The UI test classes each carry their own copy of the same small routines. Several classes have a private helper that creates the main window, shows it and lets it settle. Several tests repeat the same loop that clears the "Draft *.eml" files left beside the program, and the same one-liner that reads the single draft back. This duplication makes the tests noisy and easy to let drift apart. The wanted outcome is for every test class to share one definition of each routine, with test behaviour unchanged.

Today DialogTests and ProcessingTests each declare a private shared NewMainWindow. It creates a frmIMask_Head, calls Show, pumps Application.DoEvents and returns the form. The two copies are identical. Three tests also delete every file matching "Draft *.eml" in Application.StartupPath before running, and later read the text of the one draft with Directory.GetFiles(...).Single. These are OptionsBrowseWritesPathIniAndTheLicenceMailMakesADraft, AboutShowsTheSettingsContactsVersionAndCopyrightAndItsLinksFallBack, and the licence-mail test in LicenceTests. Nothing is wrong functionally. The same code is simply pasted in several places, so a change to the draft pattern or to how the main window is brought up has to be made in each copy.

There is already a shared TestHelpers module that holds things like NewFolder and the click helpers. That is the natural home for these routines. I will move NewMainWindow there as a public function. I will also add two small helpers: one that deletes the drafts and one that returns the text of the single draft. Because TestHelpers is a module, its members are probably reachable without qualification from every test class, so call sites shrink to a bare name. I prefer this over a shared base class for the test classes. A base class would force an inheritance relationship on xUnit classes that have nothing else in common, and the helpers keep no state.

The semantics must stay exactly as they are. The draft reader must still use Single, so a test still fails if zero drafts or more than one draft exist. That is the point of clearing the drafts first. The delete helper must keep the same pattern and folder. NewMainWindow keeps its Show plus DoEvents, so forms are still fully loaded before assertions. The classes that declare their own copy, DialogTests and ProcessingTests, need those private copies removed, or they keep calling their own copy instead of the shared one. I should also look for any other test file that still defines its own NewMainWindow or repeats the draft loop.

No new test is needed, since this is a pure refactor. The existing suite is the check: the main-window, About, Options and licence-mail tests should pass unchanged. The draft assertions on "To:", "Subject:" and "X-Attachment:" should still find exactly one draft.